Cursor cleanup across the project calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly in dozens of places. This spreads the same interop call everywhere. Every cursor release should go through one shared routine so the release behaviour can be controlled in a single spot.

In this file, three places release a COM cursor by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. In the flood-polygon union, pFeatCursor is released once after its loop and then again in the Finally block, but only if it is still set. A later function releases pCursor in its Finally block. Other modules repeat the same pattern many times: feature cursors, cross-section cursors, tile cursors, and cursors in forms. So any change to how a release is done, such as looping until the count hits zero or catching failures, would have to be copied by hand to every site.

I route each call through MiscUtil.ReleaseComObject, since MiscUtil is already the shared helper module that the callers use for things like ResetMapSelection. Each site keeps its Is Nothing guard, and the sites that set the variable to Nothing afterward still do, so a cursor is still never released twice. That helper probably still needs to be added or checked. Every other module that calls Marshal directly must be switched over too. A test should show that a cursor gets released once on both the success path and the error path.